The random image picker does not shuffle its results properly. The ordering it produces is biased and not a real random permutation. Each image result is shuffled independently of its text label, so after a spin a picture can end up next to the label of a different entry. The loop that pads the label list also checks the wrong list's count. On top of that, looking up a result before any have been set up can throw.

What is wanted is a fair, uniform random order in which every image stays paired with its own label. Result lookups should return empty instead of failing when no list exists.

Right now the image results and the label results are each padded with empty strings and then sorted separately. Both sorts use a comparator that returns `UnityEngine.Random.Range(-1, 1)`. With integer arguments that only ever yields -1 or 0, so the comparator is inconsistent, and the resulting order is biased rather than uniform. Because the two lists are sorted independently, index i of `m_strResultLists` no longer matches index i of `m_strLabelResultLists`. There is also a copy-paste bug: the label padding loop stops on `m_strResultLists.Count < slotNum` instead of checking the label list's own count.

I'll replace both sorts with one Fisher–Yates pass that swaps the same pair of indices in both lists. That gives an unbiased permutation and keeps each image with its label. `Random.Range(0, i + 1)` with integers excludes the upper bound, so j falls in 0..i, which is what the algorithm needs. Swapping in lockstep requires both lists to be the same length. So before shuffling I pad whichever list is shorter with empty strings. A surplus label with no image, or the other way round, then just pairs with an empty entry. I'll also fix the padding condition so it compares against `m_strLabelResultLists.Count`.

`GetResult` and `GetLabelResult` currently read `.Count` directly, so I'll add null checks in case they're called before the lists exist. A test should fill matching image and label entries, shuffle many times, and check two things: every image stays with its label, and the position of each entry is roughly uniform. It should also cover lists of unequal length and lookups on null lists.